The only outboard test for the chorus and delay checks that their knobs set the engine filter parameters. Nothing confirms that audio routed through these devices comes out correctly. Nothing checks a delay feeding a chorus, or that each device mixes its dry input with its wet return. A regression in routing, power switching or the dry/wet blend would go unnoticed as long as the knobs still reached the filters. I want the test to drive a real signal through a delay-into-chorus chain and confirm each stage's output is the expected dry/wet blend, while still checking the knob-to-filter values.

Today `TheChorusAndDelayKnobsSetTheirEngineFilters` loads the default setup and waits. It turns the Lmod-1 and SDelay-2 knobs, then reads the `AudioChorusFilter` and `AudioEchoFilter` found under each device to check delay, rate, depth and decay. No signal is ever routed through the devices, so the test says nothing about what they do to audio. I want to keep those filter assertions and widen the test into a full chain, renaming it to match.

For the chain, I play a 0.5-amplitude sine into the setup through `Playing(Load(), ...)`. I enable aux 1 on channel 1 and raise its send with `chParam1_FXAgain`. Then I patch aux master 1 into the left input of delay 2, delay 2's output into the chorus input, and the chorus output into stereo return 1. I switch on the return's mix and power both devices with `SDelayParam2_Power` and `LmodParam1_Power`, since an unpowered device would probably just pass or drop the signal and hide the blend. The knob turns and filter checks stay as they are. I now reach the filters through the `AudioDelay` and `Chorus` components, because I also need those components' probe buffers.

I do not model Unity's echo and chorus output myself; that would be brittle. Instead I compare against what each device's probes recorded. With the mix knob at 12 o'clock, the chorus input should equal half the delay's input plus half its returned output. `Host.LastOutput` should equal the same half-and-half blend of the chorus's input and output. I check this on every second sample across 2048 values, which is probably the left channel of interleaved stereo, matching the left-side delay patch. The tolerance is 1e-5. The return's mix stage may add its own scaling, and how `revIn` and `revOut` map onto the device buffers still needs a look to confirm the equality holds exactly.

A chain that outputs silence would satisfy every blend equation. So the test must also assert that some output sample exceeds 0.2 in magnitude, which proves signal actually reached the end of the chain.